The work order explosion code no longer lines up with the current data model. It still reads the old names for the group surcharge percentages and for the scrap table key, so it does not fit the renamed entity properties. The explosion needs to read group surcharges and scrap table values under the current property names. That way it builds again and keeps calculating costs and scrap correctly.

In this file, the group surcharge lookup returns grp.FullCostSurcharge and grp.MarginalCostSurcharge from the matched group. The scrap lookup filters ScrapTableValues on s.TableCode == scrapTable. The entity classes now expose these as FullCostsSurchargePercent, MarginalCostsSurchargePercent and ScrapTableCode. So the explosion is coded against names that, after the model renames, probably no longer exist. Neighbouring explosion code is being realigned the same way, for example RoutingHeaders replacing WorkingPlanHeaders and time types keyed on Code. I only swap the property accesses. Everything else stays as it is: the RememberAsync cache keys, the tuple shape, GetValueOrDefault, and the From ordering with the FirstOrDefault on From >= quantity.

I considered keeping the old names as aliases on the entities. That would hide the drift in the model, so I'm adjusting the callers instead. A null group still yields nulls, which default to zero. A missing scrap table leaves percentScrap at 0. A test should pin down that a known group's full and marginal percentages land on the line. It should also check that only the scrap table rows whose ScrapTableCode matches are used to pick the threshold row.